The J11 village-cats test covers zones, hiding cats, traces and the bowls. It never checks the garden scene, where the befriended cat should appear at the garden's spot. A broken garden spawner would go unnoticed. The test should assert the garden's cat and its position.

Today the test asserts that the save round-trips, that the village places cats at their zone spots with traces for the hiding ones, and that looking at the traces clears them. After that it moves straight on to zone B's bowl. The scenario's header says the garden gets a befriended cat, yet nothing checks that this cat actually shows up when the garden is loaded. The player-side scenario now builds a "Garden" scene with a spot at x 20 carrying a CatGardenSpawner. It loads that scene additively, runs two frames, and prints the CatControllers found in that scene.

On the test side I add a single Assert.Contains for "garden scene: Coco at 20". It goes in order, after the traces line and before the bowl lines. That pins down both which cat the garden picks and that the cat lands on the spot's position rather than at the origin. Since the scene loads additively, the village cats are still present. The filter by scene name keeps them out of the line, so an exact substring match is enough.